When a kiosk is deleted, the kiosk module relies on the host to provide the user-roles service that takes the kiosk's user out of its roles. The module cannot stand on its own, and the test host only records the call, so nothing shows that the roles are really removed. The kiosk module should remove the user's roles itself through the user-roles web service.

Today KioskModule depends on Mongo, common, audit log, users and the kiosk gadget module, but not on the user-roles client. Its summary says outright that IUserRolesService is provided by the host. The kiosk test host fills that gap with RecordedUserRoles, which only adds user ids to a list. Any host that forgets the registration breaks at resolution. I would rather have the module own the dependency. So I make it depend on UserRolesWebServiceClientModule and register IUserRolesService as the UserRolesService singleton. That service lives in TelnoVik.Talk.Permissions.Services and uses the client's new GetUserRoles and ChangeUserRoles calls: it reads the user's role refs in the domain and removes them all in one PATCH. If the user holds no roles, it returns early.

Because the client is now real, the host must still supply its settings (Url and ApiKey) through AddUserRolesWebServiceClientSettings. The test host takes an optional roles URL and otherwise points at a closed port. A failed answer from the service throws, so a kiosk deletion can probably fail when the service is down; that still needs a look. Tests should check that deleting a kiosk issues the PATCH with every role id, and that no call is made when the user has no roles.